The account-status enum members are named inconsistently across the codebase: Inoperative, InOperative, AccountStatusInoperative, Closed, Dormant, Freezed. Code that uses the old names no longer lines up with the agreed naming. The customer report's inoperative-account counts should reference the single agreed member for the inoperative status, so the project builds and counts the same accounts as before.

In this report, the block for the customer's accounts runs two count queries, basetype 3 (printed as "Current Ac") and basetype 2 (printed as "Saving Ac"). Each filters on status equal to CBSEnum.AccountStatusEnum.Inoperative and on mCustNo. Elsewhere the same status goes by Inoperative, InOperative and AccountStatusInoperative, and those call sites are moving to InOperativeAccount. Dormant is becoming dormantAccounts, Closed is becoming AccountClosed, and Freezed is becoming Frozen. I'm switching both queries here to InOperativeAccount. I'm not adding an alias for the old name, because the aim is one name per status.

The SQL text only changes if the new member has a different underlying value. I still need to confirm that InOperativeAccount keeps the number that Inoperative had in CBSEnum, since the report concatenates the enum straight into the query. Nothing else in this block changes: the count(*) guard, the setStrVal formatting and the order of basetype 3 then 2 all stay. This file may also have Dormant references that still need a look. A test should check that each query string produces the same status number as before for a given customer number.